Read-back replies (RDAP) from the device never register. The progress bar does not move and the read-back buffer is not filled during verification. The address in each reply should be decoded correctly, so that verification progress and the read-back firmware image reflect what the device actually sent.

Right now the RDAP handler builds `addr` from `args.data[1]` through `args.data[4]`. The check just before it matches `data[3]` and `data[4]` against `UCMD_RDAP[2]` and `UCMD_RDAP[3]`, so those bytes hold the command text itself, not an address. The value this produces is far above 64480, the `addr <= 64480` guard rejects every reply, and nothing is ever copied into `fw`. The real address follows the command at offsets 5 through 8, low byte first. That is how the test host packs it with `BitConverter.GetBytes` at offset 5.

I'll keep the shift-and-or style and read `data[8]` down to `data[5]`. I'm choosing this over `BitConverter.ToUInt32` because the byte order is then fixed by the code, not by the host's endianness. The bound stays as it is: 64480 is still accepted and anything above it is still dropped. The test should send RDAP for 32256, which is half of 64512, and assert the progress bar reads 50. It should then send WERR at the same address to check that error reports are still taken.